The ROOTNET.Utility namespace defines the same marshalling helper names in more than one place, for example an int-array-to-native wrapper and a double-array one. Callers and the generated wrappers can bind to the wrong copy or hit name clashes. Each helper should have exactly one definition that every assembly shares.

libRIOWrapper keeps its own internal NetIntArrayToCPPBase and a sealed NetIntArrayToCPP, used only by NTFPBlock.ReallocBlock. The plumbing file already has a public NetIntArrayToCPP built on NetArrayToCPP<int>. This file also declares an internal NetDoubleArrayToCPP over NetArrayMarshal<double>, and that name probably exists elsewhere as well. Two types with the same full name in one namespace cause ambiguity wherever both assemblies are visible. I delete the local copies and keep the shared ones. I also make the plumbing NetIntArrayToCPP derive from an abstract NetIntArrayToCPPBase, so code that names the base type still compiles.

ReallocBlock calls op_Implicit and Update(int[]) on the int helper, so I still need to check that NetArrayToCPP<int> offers both. The local version allocated max(n,1) ints and left the pointer null for a null array, and I need to check the shared one does the same. Tests should confirm values round-trip through ReallocBlock, null input does not crash, and the double name no longer clashes.